In the grade-report program's Main method, the list that holds the names of the class files found in the directory is called `grades`. That name suggests it holds grade values, which makes the loop that reads each class file and builds the report confusing. Rename it so its name says it holds file names, and keep the program's behaviour and output exactly the same.

Right now Main creates a List<string> called `grades` and fills it with Path.GetFileName for each entry in `files`. It then checks `grades.Count == 0` to decide whether at least one file exists, and loops with `count` from 0 up to `grades.Count - 1`. Inside the loop it adds `grades[count]` to `foundFile`, takes the substring before the first '.' as the class name for the output, and stores the name in `currentHighestName` when an average beats `currentHighestAverage`. Nothing in that list is a grade. Calling it `grades` invites confusion with `StudentData` and the averages worked out in the same loop. I'm renaming it `fileNames`, which matches what Path.GetFileName returns. I'm not choosing `classNames`, because the entries still carry their extensions, and the loop is where the class name gets taken out of each one.

This is a pure rename. Every reference has to change together: the declaration, the Add, the Count check, the loop bound, and the four indexed reads. The variable is local to Main, so nothing outside Main depends on it, and the compiler will flag any reference I miss. The loop bounds, the empty-list message, and the substring logic stay exactly as they are. A check only needs to confirm that the report file matches what the program produces today, both for a directory with files and for an empty one.